When the player's ice buff ends before its 0.62-second delay elapses, or stops and restarts within that window, the old delayed callback still adds the PlayerIce status. The player can stay stuck in PlayerIce after the buff is gone, or get it at the wrong time. A stale delay should never apply PlayerIce.

Today the start path adds Stun and Ice at once, then schedules PlayerIce through Mono_Extend.DelayExecute on AGOwner after idleAnimPlayTime (0.62 s). OnStopBuff removes PlayerIce, Stun and Ice, but it has no way to cancel the scheduled closure. If the stop happens inside that window, the closure fires afterward and adds PlayerIce to a character that is no longer frozen, and nothing removes it. A quick stop followed by a restart has the same problem: the first closure fires early, relative to the second start.

I don't know whether DelayExecute returns a handle I could cancel, and that would probably need a change in another file. So I'll use a generation counter on the buff instead. Each start increments startCount and the closure captures that value. OnStopBuff increments it as well. When the closure runs, it does nothing unless its captured value still equals startCount. That covers both stop-before-fire and stop-then-restart, since only the newest start can add PlayerIce. A test should stop the buff at about 0.3 s and check that PlayerIce is absent after 0.62 s. A second test should restart mid-window and check that PlayerIce appears only 0.62 s after the second start.